Under Mono on Linux the application misbehaves in two places. Encrypting a config section makes it lose its .config contents, because Mono has no DPAPI and the save fails. The single-instance check also misses a second running copy, because Mono reports the process under the runtime's name. On Windows both must behave exactly as they do now.

The config routine opens the exe configuration, takes the section named by p_strSectName and, if it is not protected, calls ProtectSection with DataProtectionConfigurationProvider, sets ForceSave and saves. Mono has no DPAPI, so that save fails, and it leaves the .config empty. I can't make protection work there. The sensible fix is to skip the protect step when Type.GetType("Mono.Runtime") is non-null and leave the section in plain text. On .NET nothing changes.

The instance check calls Process.GetProcessesByName with the current process name and reports a duplicate when more than one comes back. Under Mono, another instance is probably named after the runtime (mono-sgen), so the name match may miss it. On Mono I'll walk Process.GetProcesses and keep any process whose name matches exactly. I'll also keep any whose name starts with "mono" and whose /proc/<id>/cmdline, split on NUL, has an argument with file name proName + ".exe". A process can exit between listing and reading, so each check sits in a try/catch that returns false. The count stays "more than one", since the current process should match too; a test on Linux/Mono should confirm it does. Tests should pin that a second instance is detected, that a lone instance is not, and that the .config survives intact on Mono.